A user who lacks Delete rights on SADeviceItems can still delete a DQM master model through CoSADeviceItem.Delete. It should refuse with an informational error and leave the row in place, so that granted rights actually limit what users remove.

Today CoSADeviceItem.Delete does nothing for IDNull. For any other ID it builds a delete against SADeviceItems and runs it whether or not the row exists, and it never asks whether the current user may delete. I plan to put a Delete-rights check on the SADeviceItems table, using DG.DB.Utils.Core.CheckRights, inside the non-IDNull branch and before the statement is built. An unsaved item then still returns quietly without a rights lookup. Placing the check in the business object, not in a form, covers every caller. The budget and budget-detail deletes need the same check against GLBudgets.

The test seeds a device item with a unique model and the make 'Acme'. It grants "tester" rights 7 on SADeviceItems, which I take to be a mask without Delete. It expects DG.Exceptions.InformationalException from Delete and then checks that COUNT(*) for that DeviceItemID is still 1, so the row is left in place.